Several parts of the mod refer to enum members that do not exist. Deed catalogue rows use kind names such as Build, Tend, Harvest, Forge, Brew, Cook, Capture or Kill, and other code uses states such as RaidState.None, RaidSide.None, CaptureState.Holding, RelicPlace.Unknown or ClanBattleState.Pending. Code written against these names does not build, and catalogue rows that use them cannot be matched to a kind. These names should work and mean the same as the existing values. Existing members must keep their numbers so that saved and synced data still reads correctly.

Today the model enums each have one name per value: RaidState ends at WardDestroyed, RaidSide has Neutral, Attacker and Defender, and DeedKind runs up to BloodFeud = 80. Callers and catalogue data use different words for the same things. A raid whose place is gone is "ended" or "aborted", which is simply Over. A capture with nobody on it is "holding", which is Paused. A deed catalogue row says Forge or Smelt where the kind is Stockpile. Because those words are missing, the references fail.

I could rename the existing members, but the current names are probably used all over the code and may be stored or synced as numbers. A second approach is to translate names in each caller, but that spreads the same mapping across many places. C# lets an enum member take the value of another, so I will append aliases at the end of each enum with explicit values: Ended = Over, Holding = Paused, Buff = Military, InTheWorld = Shrine, Returned = Delivered, Reserved = Prepared, Completed = Won, General = Normal, Wandering = Scouting, Active = Open, Answered = Done. For DeedKind, several catalogue words share one kind: Tend and Harvest map to Fields; Make, Forge and Smelt map to Stockpile; Capture and Decisive map to Conquest. Every alias has an explicit value and sits after the last real member, so no existing member changes its number. RaidState.None = 0 is different from the others. It names whatever value 0 already is, which the comment describes as a state that is never set, so I need to make sure the first RaidState member is really unused as a live state.

Duplicate values have effects I need to look for elsewhere. Enum.GetName or ToString on a shared value may return either name, so any code that writes these enums as text, such as logs, localisation keys or saved names, could start printing an alias. Enum.GetValues returns the shared values more than once, so a UI or loop that lists every DeedKind or state would show them twice. A switch cannot have the alias and the original as separate cases, because the compiler rejects duplicate case labels. I will search for name-based serialization and for iteration over these enums before I rely on the aliases.

The catalogue loader probably parses kind names from text. Enum.Parse accepts alias names, so rows that say Brew or Cook should now resolve to Apothecary and Larder without further changes. I still need to confirm how that loader matches names, including whether it ignores case.

Tests should check that each alias equals its target. They should also check that the old members keep their numbers, for example that DeedKind.BloodFeud is still 80 and AttackKind.Catapult is still 4. Parsing "Forge", "Kill" or "DecisiveOutpost" should return Stockpile, Duellist and Outrider. Round-tripping a stored value should still return the canonical member.